Several debug keys answer to the bare key even though the hints and the overlay footer ("Shift+F1 hides") say to hold Shift. These are the overlay toggle on F1, jump on F7, search on F10, force-cast on F11 and the shader dump on F12. Plain F1 opens the overlay, and plain F11 fires both brightness and force-cast. Those five actions should fire only with Shift held, and the bare key should do nothing for them. A player who rebinds one should change only the key while Shift stays required. Non-Shift debug keys such as N, PageUp and PageDown keep working as they do.

The debug map in the binding spec table sits under a comment saying each key is "asked for with Shift where UWHotkeys says so". Every entry is built with plain fKey, so ToggleOverlay, DebugJump, DebugSearch, ForceCast and DumpShaderGlobals bind to the raw F-key and nothing checks Shift. The clearest symptom is F11: ToggleBrightness and ForceCast both bind plain F11, so one press triggers both. The existing overlay test presses Shift+F1, but the bare F1 would be enough. It never checks that Shift is needed.

I want to express Shift in the binding, not check the modifier in each handler. The file already has fComposite and fPart, so I'll add a small helper, fShifted. It builds a "OneModifier" composite with a "modifier" part on Keys + "shift" and a "binding" part carrying the key path and its label id. The label belongs on the binding part, because that is the part the player rebinds and the part the hint text describes. Shift stays fixed on the modifier part. fShifted returns a Bind array, not a single Bind, so I need to confirm that fSpec takes composite groups in that form, the way the other composite entries probably do. I'm also assuming the "shift" path matches either Shift key, and I should check that.

The five actions become Shift-only. ToggleSpectator, NextLevel, PrevLevel and ToggleBrightness stay plain. That means Shift+F11 still has F11 pressed, so ToggleBrightness may fire alongside ForceCast unless the input system lets the composite suppress the plain binding. That still needs a look. Whatever reads these specs for the hotkey hints should also show "Shift+" from the composite, and I should check that.

The tests need a helper that presses a key with or without Shift. With debug keys off, Shift+F1 must do nothing. With debug keys on, F1 alone must leave the overlay hidden, and Shift+F1 must then show it with the place section and the "Shift+F1 hides" footer. A second Shift+F1 must hide it and clear the report. Other tests that open the overlay should switch to the same helper.